Across the gameplay scripts, local variables carry meaningless names such as T1, T2, cs, poz, temp, tempK, _object and isVisiblePrefab. Readers have to trace each one back to its assignment to learn what it holds. These locals should have names that say what they contain, and behaviour must stay exactly the same.

In this file, the traffic-car setup fetches a TSNavigation and a TSTrafficAI from curVeh.GO into locals named T1 and T2, then disables both. Further down, the result of Physics.OverlapSphere around a fixed point is stored in cs and iterated to look for objects tagged "TrafficCar". The names do not describe the contents, and this is part of a wider cleanup of similar throwaway names in other scripts. I'll rename them to navigation, trafficAI and colliders, because those match the component types and the return value.

These are purely local renames. Nothing public or serialized changes, so Unity inspector bindings and other callers are unaffected. Every use must be updated in the same scope. Within the foreach loop, only the collection reference changes. The loop variable item stays as it is. I need to check that the new names don't shadow fields of the class. There is no new behaviour to test, so the checks are that the project compiles and that spawned traffic cars still have navigation and AI disabled.